The common-dialog code for the font, printer-setup and print dialogs is hard to work with. Shared tables, fields and helpers carry one- or three-letter names such as `e`, `d`, `arl`, `ari`, `arn` and `arp`. One helper name, `a`, covers three unrelated printer-handle jobs. Handle values also move between int and uint fields with no clear rule. Reviewers cannot tell what a line does without tracing it. I want descriptive names used the same way across all the dialogs, including colour and find/replace, and handle types that line up. Behaviour must not change.

Today `TFontDialog`'s launch code builds `chooseFont.Flags` from two tables. The first is `Unit.e`, indexed by the device setting in `atn`, with 72u ORed in for CF_INITTOLOGFONTSTRUCT | CF_ENABLEHOOK. The second is `Unit.d`, indexed by each option bit set in `ato` while the loop walks the ordinals up to 16. Elsewhere `arl` is the template module, `ari` holds the redirector window and `arn` is the hook procedure. On the redirector, `a` is the owning dialog and `arp` is the parent window. The comments explain the intent, but the names give nothing away. That matters most where the same pattern repeats in three or four places.

The printer dialogs are worse because `Unit.a` is overloaded three ways. One overload loads the current device mode and device names by ref. One copies a device mode. The third hands the returned DEVMODE and DEVNAMES back to the printer. At a call site you cannot tell which one you are reading without checking the argument types. I want these to become separate, named helpers: get the handles, copy the device mode, set the handles. The redirector setup, the template module and the hook reference should likewise read as what they are. I will use the names already used by the colour dialog, which writes `Unit_DefaultParent`, so every dialog reads alike.

The naming also exposes a typing problem. The current call passes `printDlg.hDevNames` straight in by ref, which ties the helper's parameter type to whatever the `tagPD` field is. I want the helpers to work in int handles, matching `deviceMode`. So I fill a local int for the device names, then cast both handles to uint as they go into the structure. For the same reason I cast on the way back out when calling the set helper. `HInstance()` and the template module also get explicit uint casts when stored into `hInstance`. This is probably because they are int-typed while the native structures use uint.

The casts between int and uint are the edge case to watch. A handle with the high bit set changes sign but keeps its bit pattern. That should hold as long as these casts are not compiled in a checked context; I need to confirm that. The template module is still applied only when it is non-zero, and the flag-building loop keeps its exact bounds. Other behaviour also stays as it is. The redirector window is still created fresh on every Execute. The setup path still frees whatever handles a cancelled dialog returns.

Several other places have to move together. `TPrinterSetupDialog` and `Unit` become partial, probably so the renamed members can be declared in a companion file. The colour dialog's redirector assignments switch to the new field names. The find/replace resources' `Handle` changes from IntPtr to UInt32, callers use it in place of the old `a`, and the resources get a named `FindReplace` pointer for the unmanaged FINDREPLACE record. That means the find and replace dialogs' launch, close, position and WM_NCDESTROY code must all switch over. `arj` becomes `Unit_WndProcPtr` there. I still need to look for remaining references to the old names, both in this file, such as the print dialog's `ce.a` table, and in files I am not touching directly.

Tests should check that the flags are unchanged. That covers the font flags for each device value and option set, and the print flags with the hook bits. A printer-setup round trip should give the same device mode and names after OK. A template should set `hInstance` only when a module is given. The owner window should be the redirector's handle, with the redirector pointing back to the dialog and to `ParentWnd`. For find/replace, the test should check that closing releases the FINDREPLACE buffers and the window procedure exactly once, even after WM_NCDESTROY has already run.